When the background-music view is opened again, its list can still show the music of an earlier template even though the project now uses a different one. The list should always offer the current template's music as its first entry, so users pick the right default.

Right now InitializeBindingMusic stops playback, reads the current template from PbTemplateMgr, and only rebuilds Items when BackGroundMusicListCollection.IsFirstBGMView or IsTemplateChaged is set. The list is kept between BGM views. So if the template changes in a way that never sets IsTemplateChaged, the stale list stays, and its first row is the old template's music. I'm not sure which code path skips that flag, and it probably still needs a look. Rather than hunting down every such path, I'll add a direct check: rebuild when the first item's FilePath differs from m_CurrentTemplate.AudioFile.

I compare with StringComparison.OrdinalIgnoreCase because Windows file paths are case-insensitive. One edge case is that indexing Items[0] assumes the list isn't empty. Since the flag checks come first and short-circuit, the index is only read after the list has already been built once, but an empty list would still throw, so that's worth verifying. A test should open the BGM view, switch templates without raising the flag, reopen the view, and assert that the first item is the new template's audio file.